The battle tests exercise joining a room, but chat, the match itself and the decoding of server events are not tested at all. The fake server in the tests also behaves unlike the real one in two ways. It adds a second copy of a player who logs in again, so a test cannot play two matches in a row. It never broadcasts a chat message back to the room. I want tests for these flows, and a fake server that behaves enough like the real one that the tests can trust it.

The tests should cover:
- sending an emoji and how long it shows;
- the countdown taking the bet;
- scores syncing back;
- win and loss results;
- kick-out and error messages;
- the one-time refund after a disconnect;
- events for other rooms being ignored.

In the fake server, the request handler answers a login by building a response with a sid of "s-" plus the user id. It then appends a DataPlayerInfor for that sid to Room.list_player_view, and makes the player the owner if owner_room_id is empty. It does the append on every login. For any other request it only acks the response. Nothing is ever broadcast back for a chat request, so with the current fake a test cannot see a chat coming back from the server.

I need tests that play a whole match twice in one test: one win and one loss, and also the disconnect refund given once and then not again. Those tests call JoinRoom again, which logs in again with the same user. Right now that leaves two entries with the same sid in the room. Score lookups would still hit the first one, but any count of players in the room would be wrong, and the second match would be announced with a duplicate player. The simplest fix is in the fake: only add the player if no entry with that sid exists yet. The owner check can stay as it is. I could instead reset the room between matches in each test, but the real server probably keys players by sid too. Fixing the fake once keeps every test honest.

For chat, the real server probably relays a room chat to everyone in the room, the sender included. So after acking, the fake should push event "208" with an ANNOUCERoomChat for the current room. That message carries the sender's SID from AvNetworkManager and the request's content. Pushing after the ack keeps the order a client would see in production.

This matters because the chat controller appears to show the sender's bubble locally, straight away. The emoji test presses the "e2" icon and checks three things: the request content is "e2;", the sender's bubble is active, and the first grid child shows sprite "e2". After 1.6 seconds the bubble must be hidden. A manual "e1;" push carrying my own sid must then not bring the bubble back. The client probably ignores echoes of its own sid, and this test pins that down. The chat controller needs some scaffolding before it starts: an iconNumber of 3, plus a UITable and a UISprite on the prefab objects.

The match tests need their panels prepared with child item views. StartMatch joins the room, takes the push for the move to gameplay, checks that the ready-sync request reports 15 total nodes, marks every player ready and pushes the ready event. The checks:
- diamonds stay at 20 while the countdown runs, then drop to 10, and one battle counts for today;
- the behaviour broadcasts carry scores 0, 1, 2;
- a "207" sync updates the labels for Ann;
- after time runs out, game_status is 2 and the result panel shows "191";
- a finish I win gives one win, a rating of 1 and a victory reward of 8; a finish I lose gives one loss and brings the rating back to 0;
- kick-out shows "190" and error-to-play shows "189";
- a disconnect during the match shows "195" and refunds to 20 the first time, but shows "188" with no refund the second time.

The protocol test subscribes to five message bus types. It pushes an unknown event "1000", a status sync with result_code 3, and then chat, behaviour and finish events for "room1" and for "room9". It expects exactly one decoded message of each type, in order. That shows the "room9" events are dropped, the result code passes through, and the finish message carries two players. That last count does not rest on the duplicate-login fix, because this test joins only once.